The object-state names our edit dialogs use have drifted apart: New/Changed in some, None/New/Edited or Archived/Update in others. All dialogs, including the league window, should use one set of names, Added, Unchanged and Modified, so save logic and reviews read the same everywhere.

Today the league window creates a new League with ObjectState.New. When an existing league is opened for editing, it becomes ObjectState.Changed only if it is currently Unchanged. That check keeps a league that has never been saved in its New state, so the repository still inserts it rather than updating it. Other windows express the same idea with other words, such as None/Edited or Archived/Update. The shared state enum is probably being reduced to Added, Unchanged and Modified, and every caller has to follow it.

I keep the league logic as it is and only rename the states: the add constructor sets Added, and the edit constructor promotes Unchanged to Modified. The comment gets the same new names. An Added league must still stay Added, or a save after reopening would attempt an update. The repository's insert and update branches probably also need a look for the new names. A test should pin down three cases: a new league starts as Added, editing an Unchanged league yields Modified, and editing an Added league leaves it Added.